Several names in the Studio.BC code are misspelled or unclear, among them the coroutine behind LoadAsset2d, which has a meaningless "_2" suffix. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and the behaviour must stay the same.

The private coroutine LoadAsset2d_2 builds a path that starts at "Asset2d/" and is chosen by the EnumDynamicImageType. It hands back a Sprite through the callback. The public LoadAsset2d only starts it with StartCoroutine. The "_2" suffix says nothing about what sets the method apart. Reading it, one might wonder whether it is a second, different version of the loader. Naming it LoadAsset2dRoutine makes plain that it is the coroutine body behind the public entry point. I keep the public LoadAsset2d name because callers outside the class use it.

Because the method is private, renaming it should only touch the StartCoroutine call in LoadAsset2d. I still need to search for string-based StartCoroutine("LoadAsset2d_2") calls or reflection. In the same pass I fix GetGunPostion, LoadScenAddtive and widthScreenOrgin, and I update their callers. A test should check that LoadAsset2d still delivers the same sprite for each image type.